The curriculum plan form has two failures. First, loading the plan list crashes when a plan has no start date (FechaInicio) or no end date (FechaFin). A missing date should just show as blank in the plan's general information text, the same way a missing close date already shows as "Sin Cierre". Second, when something fails while the rooms are loading, the "Cargando data" wait form stays on screen and covers the app. The wait form should always close, whether loading succeeds or fails.

When the plan list is built, each plan's InformacionGeneral string is made from plan.FechaInicio.Value and plan.FechaFin.Value with no checks. The comment above that code even warns that .Value on a null date throws InvalidOperationException. So a single plan with a missing date aborts the whole loop. FechaCierreGrupo already has a HasValue check that falls back to "Sin Cierre". I will use the same ternary pattern for the other two dates and fall back to string.Empty, so the line reads "Fecha Inicio: " with nothing after it. I choose an empty string over a placeholder word because the task asks for a blank. I will also reword the comment so it matches the new behaviour.

In LoadRooms, the wait form is shown, several calls run, and CloseForm is called only at the end. If mpObtenerAulas or any earlier step throws, the splash never closes. I will wrap the body in try/finally and close the form in the finally block. A catch-and-rethrow would also work, as some other forms use. Nothing after the body needs the splash open, though, so finally is simpler and covers every exit path. I will call CloseForm(false), the same overload the catch-based handlers use. I expect it to close without waiting for fade, so the form is gone before the exception spreads up the stack, but I still need to confirm that against the DevExpress docs. The similar loaders in the group selection panel and study plan panel are getting the same guard.

Tests should cover three things. A plan with a null FechaInicio or FechaFin should produce text with an empty date segment and no exception. When mpObtenerAulas throws, the wait form should be closed once the exception reaches the caller. On the normal path, the form should still close exactly once.